Several converter options control the wrong behaviour. Turning on "suppress casting" does not stop the converter from adding casts and conversions; it changes how identifier case is normalised instead. Turning on explicit interface implementation silently stops cast insertion. Other options are crossed the same way: optional-parameter overloads, verbatim strings, nullable short syntax, ByRef handling and assignments to Nothing. Users cannot predict the output from the options they pick. Each option should govern exactly the behaviour its name describes, so that enabling one leaves unrelated parts of the output unchanged.

In ConversionTarget, each helper that decides whether to wrap an expression in a cast or conversion has an early exit guarded by ConverterOptions.ExplicitInterfaceImplementation. This covers the int, double, float and string paths and the general object and var branch. In several helpers the guard comes right after the LineConversion.IsOptionStrictOn check. In others it comes after a literal special case, such as substituting DefaultValueOf(PrimitiveType.Int), adding an "F" suffix, or building "new string(...)". As a result, enabling explicit interface implementation switches off cast insertion, and nothing in this class reads the option that is actually meant to suppress casting.

The cause is crossed option references. SuppressCasting is the flag that should be checked here. Elsewhere, SuppressCasting is read where case adjustments are meant: in NormalizeObjectMethodCase and in the spots that restore a name's declared spelling. So the fix goes both ways. These guards move to SuppressCasting, and the case-restoration sites move to SuppressCaseAdjustments. Otherwise, turning on cast suppression would also stop case restoration, which just moves the bug somewhere else.

I am swapping the flag each guard reads rather than adding a parameter or restructuring the helpers. The position of every guard stays where it is. The Option Strict checks still run first. The literal rewrites that come before a guard still apply when casting is suppressed. That is deliberate: those are default-value or suffix substitutions, not casts, and changing them would be a separate decision. I should check every other site that reads ExplicitInterfaceImplementation, to confirm none of them is also a cast guard I am missing.

The same kind of crossing shows up in other options, and I will fix those as well. Optional-parameter overload writing should key on OverloadedMethods. The escaped-backslash rewrite and EscapeDoubledQuotes should follow UseVerbatimStrings. ConvertNullable should follow NullableShortSyntax. The ByRef rewrite should follow ByRefToByVal. Removing or commenting top-level assignments to Nothing should follow RemoveAssignmentsToNothing and CommentAssignmentsToNothing. Shorthand property initialisers should follow UseAutoPropertyEnhancements. The check that is now gated by ConvertAspNet should probably be gated by UseStaticUsing.

Tests should pin down the following behaviour with Option Strict off:
- With SuppressCasting on, assigning a string to an int or double target produces no conversion call.
- With ExplicitInterfaceImplementation on and SuppressCasting off, the conversion is inserted.
- Literal cases, such as a float literal getting its "F" suffix, still behave the same when casting is suppressed.
- Case restoration of a member name follows SuppressCaseAdjustments and is independent of SuppressCasting.
- Each of the other remapped options toggles only its own output.